Undo does not reverse a finished run. It reads the journal for operation names that do not match the names the run and the undo write, so it finds no planned files and quietly does nothing. Undo should read the journal as written and put each moved file back.

Right now `Undoer` walks journal entries whose `Op` is "file-plan", in descending `I` order, so the latest move is reversed first. It builds its `ran` set from entries marked "planned". The journal writer probably records each planned file as "plan", and the undo's own per-file record as "undo-plan". If so, the loop over files never runs and `ran` stays empty, so undo reports nothing and leaves every file where the run put it. I still need to confirm those names against `Executor` and the undo writer.

I would rather change the reader than rename what gets written. Journals already on disk carry the names as written, and `JournalSummary` probably reads them too. The reverse order, the `Last(entries, "result")` and `Last(entries, "undo")` lookups, and the last-record-per-file rule stay as they are.

A test should run `Executor` on a small plan, then call undo and check that every file is back at its source. A second test should interrupt an undo partway and confirm that a resumed undo uses the `ran` set to skip files already handled.